Several parts of this session screen behave inconsistently. Tab 2 is built with a different layout from the tab next to it. The row-0 visible list on tab 4 is sized from the wrong label array. Entering the pages view does not go through the same layout reset that the other mode switches use. Mode 18, the item list drawn by DrawItemList3, has no row action, so selecting an item offers nothing. I want tab 2 and the pages view laid out like their siblings, the visible list sized from ButtonLabels, and mode 18 rows opening a one-entry Use menu like HandleSelection3 does.

Today the tab-switch handler calls BuildLayout(true) for the tab before tab 2, but BuildAltLayout(true) for tab 2 itself. The tab 4 list refresh has a similar mismatch. In mode 0, with six item groups and row 0 selected, it sizes VisibleIndices from ButtonLabels2.Length and fills it with 0..n-1. The row-0 entries are meant to index ButtonLabels, so the list can come out the wrong length. The doc comment repeats the ButtonLabels2 name. OnEnterPages calls SelectPage(0) before setting Mode to 9. The header comment in a neighbouring part of the class says mode switches reset through SetupLayout(0), and this entry point is probably the odd one out.

The fixes are small. Tab 2 gets BuildLayout(true), VisibleIndices is sized from ButtonLabels.Length, and the summary is corrected to match. OnEnterPages calls SetupLayout(0). I still need to check that BuildAltLayout and SelectPage have no other side effect that tab 2 or the pages view rely on, such as extra scroll setup.

Mode 18 needs a row action. A sibling part of the class already adds a mode 8 row action for the message pane, and I follow that shape instead of bolting another branch onto HandleSelection3. Rows come from ItemSource. I return early if SelectedIndex is negative or greater than ItemSource.ItemCount() - 1. Otherwise I peek the item, cast it to ItemInstance, store it in SelectedItem, and build an ObjectList holding one MenuButton with GameCommandMenu.UseText, id 6001 and the item. If the item is not null, I show the popup at PanelX with y equal to (SelectedIndex + 1) * RowHeight - ScrollOffset + OriginY, then pass the item to ProcessServerMessage. If PeekItem gives null, I clear ActivePopup so no old popup stays open. I also need to find where mode 18 dispatches its row action and wire the new method in there.

Tests should cover several cases. Switching to tab 2 must build the same layout as the tab before it. The row-0 VisibleIndices length must match ButtonLabels. Entering pages must apply the SetupLayout(0) reset and leave Mode at 9. In mode 18, an index of -1 or one equal to ItemCount must do nothing. A valid row must open a single Use entry anchored under that row, with scrolling taken into account. A null item must leave ActivePopup null.